The branch and city "grouped by name" lookups still throw NotImplementedException, so any screen that needs a deduplicated list of branch or city names fails at runtime. Both lookups should return one entry per distinct name, in alphabetical order, read from the local database.

Both GetAllBranchesGroupByName and GetAllCitiesGroupByName throw NotImplementedException today, so callers that want a distinct list of names get an exception rather than data. The sibling repositories in this namespace are being filled in the same way: open DB.Local(), run a Dapper QueryAsync, and ToList the result. I follow that pattern here, which also means the methods become async. Several rows can share a name, and each entry still needs an id. I therefore group by the name column in SQL and take MIN of the id, aliased back to Branch_Id or City_Id so Dapper maps it onto the model. Using MIN makes the chosen id predictable, where any arbitrary row would not be.

This file probably needs the System.Linq and Dapper usings, the same as the other repositories do; I still need to check that. A test should seed duplicate names with different ids. It should then confirm three things: one row per name, that row carries the lowest id, and the rows come back sorted by name.